The database key under which the import parameters are stored is typed out as the literal "parametry_importu" at every read and write in the configuration store. Nothing holds these copies together. One typo, or one later rename, would send reads and writes to different entries, and the failure would show up only at runtime. I want the key defined once, next to the database configuration helper that owns it, so every read and write of the import parameters is sure to use the same name.

Right now MagazynKonfiguracji passes the string "parametry_importu" to KonfiguracjaWBazie.Odczytaj and KonfiguracjaWBazie.Zapisz. That happens in several places: the first-start path that seeds the database from the file, the format-upgrade path that calls UzupelnijFormat and rewrites the record, and the save path that writes only when there are differences. All of them have to agree exactly. The read and the writes only stay consistent by accident of copy-paste. The compiler can't help, because a misspelled literal is still a valid string.

The key belongs with KonfiguracjaWBazie, since that type owns database storage, so I'm putting a constant there, KluczParametrow. A private constant in MagazynKonfiguracji would fix this file alone. Any other code that touches the same row, probably elsewhere in the project, would still carry its own literal. With the constant on the storage helper, every caller can share it. I'll search the codebase for other occurrences of "parametry_importu", such as diagnostics, migrations or tests, and switch them to the constant as well. That includes any SQL that embeds the name, if it can take a parameter.

The constant's value has to stay exactly "parametry_importu". Existing databases already hold rows under that key. If the value changed, UzupelnijFormat would never run on them, and the first-start branch would treat every installation as empty and seed it again from the file. Behaviour must not change at all. A test should pin KluczParametrow to the literal value, so a rename fails loudly. It should also do a save followed by a read through MagazynKonfiguracji, to confirm both go through the same key.